In the screen setup code, the texture loaded from "boulderParticle" is held in a local called particleHue. The name suggests a colour tint, not a sprite texture, so the particle setup reads wrongly. The local should get a name that says what it holds, with no change in behaviour.

Near the camera setup, the code loads the "boulderParticle" texture into a local called particleHue. It then passes that local straight into a new Particles component, along with the camera and the 0.5f and 1.0f values. "Hue" implies a colour value. The object is actually a Texture2D that the particle system draws. Anyone reading the constructor call could think a tint is being passed in. This belongs with a wider tidy-up of misleading local names in the project, such as junk, g and curLetter.

My fix is to rename the local to particleTexture, which matches the type and how it is used. Renaming the asset is not an option, because the content name is what the loader looks up. The local is used only in the next line, so no other code has to change. The particleLB and particleRB components already take texLB and texRB and stay as they are. Nothing visible changes, so no new test is needed. A build and a quick check that boulder particles still draw in screen coordinates is enough.